When a table is filtered by a date range, the End picker shows the chosen day with 23:59:59 as the time. The query does not send that value, though. It sends the picked time, so records later on the last day can drop out of the results. The end bound sent should match what the End picker displays.

Right now, when LoadConditions builds a condition from an End picker, it formats SelectedDateTime with a fixed "yyyy-MM-dd HH:mm:ss" pattern. Elsewhere, End pickers get DateTimeFormat "yyyy-MM-dd 23:59:59". A comment there even says this format only affects the display and that LoadConditions formats the value itself. So the user sees the end of the day, but the query gets whatever time SelectedDateTime holds. That is the mismatch.

The simplest fix is to format the end value with the picker's own DateTimeFormat. The literal 23:59:59 in that pattern then passes straight through, and display and query can't drift apart. I'd rather not hard-code another literal in LoadConditions. I'll update both comments to match. A null SelectedDateTime still gives null, so the empty check still skips the condition. Start pickers are unaffected. A test should pin down that an End picker with a mid-day time sends "yyyy-MM-dd 23:59:59" for that date.